When importing the Excel register, the first category, co-financing, OKTMO and legal-basis values of each main МЗС row are not kept consistently with the child tables. The temporary per-record arrays and the child table rows disagree about the first entry. The first-row values should be recorded in step with the child rows, so that later continuation rows and duplicate handling see the correct data.

In the branch that handles a main МЗС row, AddRALMERIXRow runs first, raises cRALMERIX and resets the child counters. Right after it, AddKMSZRow, AddFinanceRow, AddOKTMORow and AddNPARow run. Only then does the code ReDim Preserve arrKMSZ, arrFinance-style arrays, arrOKTMO and arrNPA to cKMSZ, cOKTMO and cNPA and store the cell values at those indexes. If the Add*Row helpers advance those counters or read the arrays, which I still need to confirm in their bodies, then the first value lands one slot off, or the helpers work against arrays that do not yet hold the current row's value.

The least invasive fix is to fill the temporary arrays first and call the four Add*Row helpers afterwards. This keeps AddRALMERIXRow first, because it resets the counters the arrays are indexed by. I am not touching the helpers or the counters themselves. The else branch that adds extra categories for continuation rows probably follows the same array-then-table order, and I should check that it matches. A test should import a record with a main row and several continuation rows, then check that each child table and temporary array holds the first value at the expected position without gaps or duplicates.